The headless player that runs the game from the command line or under tests can only press the remote-control keys, and it always starts in the launch scene. That leaves the developer tools impossible to exercise, because they listen for keyboard keys and a mouse button. Let the player press those too, and let it start in a named scene, so the tools can be driven and tested.

The player today has a Keys table that maps only remote names (up, down, left, right, ok, back, menu) to KeyCodes, and Press looks the name up there. Start always loads Scenes.Launch. The developer tools read other inputs: Space, W, S, R, X, RightControl and the middle mouse button. Since Press goes through the same down-hold-up sequence whatever the code is, the least disruptive fix is to add those entries to the table instead of building a separate mouse path. The middle button has no name of its own in the KeyCode list I'm using, so I write it as KeyCode.Mouse0 + 2. The unknown-command hint has to list the new names, and the summary on Press should stop saying remote control only.

For Start, an optional scene parameter that defaults to Scenes.Launch keeps every existing caller working. The entry point can then pass args[0] when it gets one. GameRun.Start in the tests should take the same parameter. The console keeps its one instance in a static, so the test harness has to reset it between runs. Otherwise a second run inherits the first run's console. The tests should check that middle toggles the console on and then off. They should also check that pressing menu marks the log and that the next start uploads it. Log files are named by the second they were opened in, so that test has to wait for the clock to reach a new second before it starts again.